The note factory has a private helper named `Cd`, and the name gives no hint of its purpose. It works out how many long and short detail segments fit into a sub-height. Readers have to open its body to understand the call site. It should have a descriptive name, and its behaviour should stay exactly the same.

In `UIH_NoteFactory`, one method calls `Cd(subHeight, out hasHeight, out longCount, out shortCount)`. It then divides `subHeight` by `hasHeight` to get a height scale for the detail transforms it lays out. The helper takes a height and returns, through out parameters, the height it actually covers plus counts of long and short pieces. The two-letter name says none of that. The same pass is already renaming opaque names elsewhere, for example `num` to `spriteIndex` and `youWhat` to `command`, so this fits. I'm choosing `CalcDetail` because it describes what the helper does: it calculates how the detail segments are laid out. It is a pure rename, so the signature and body stay the same.

`Cd` is private to this class. The definition and the one call site shown here are probably all there is, but I'll search the project to make sure no other caller or reflection-based lookup uses the old name. No behavioural test is needed beyond checking that the code compiles and that note detail rendering looks unchanged.